The module that manages the sorted tree containers (the value accessor, the begin/end iterators, the head, tail and root links, recursive teardown and iterator increment) does not compile. Its helpers return, and its calls pass, pointers to node, iterator and container types that are equivalent in practice but declared as distinct types. C# refuses to convert one such pointer type to another without being told to. I want these routines to build, with the tree operations behaving exactly as they do now, so the rest of the project that depends on them can build too.

These routines are thin wrappers over shared tree primitives. GetNodeValue returns the address of a node's _Myval. GetDzIterator builds the end iterator from _Myhead. GetDzHeadLink, GetDzTailLink and GetDzRootLink return the left, right and parent links of the head node. ReleaseDzTree frees a subtree recursively, releasing the right side first and then stepping left. The increment routine either goes to the leftmost node of the right subtree or climbs parents until it arrives from a left child or reaches the nil head. The logic is sound. The type checks are what fail.

The cause is that the primitives are typed against other structs. GetNodeLeftLink5, GetNodeRightLink5 and GetNodeParentLink3 give back TreeNodeTraits node links. SetIteratorNode expects a KeyedMap.const_iterator, a TreeNodeBase2 node and a KeyedMap. DestroyNode and DeallocateNode want TreeNodeTraits and BrowserContainerC nodes and a NodeAllocator4. The locals and return types here are SortedTree, SortedTreeVal._Node and NodeTreeValue. Several call sites already cast their arguments to TreeNodeTraits._Node* by hand. The remaining spots are the same kind of mismatch left unhandled: assignments from the link getters, return values, and arguments to SetIteratorNode, DestroyNode and DeallocateNode. C# has no implicit conversion between unrelated pointer types, so each of these is a compile error.

I considered three fixes. I could retype the primitives, add overloads per container type, or collapse the parallel structs into one. All three reach well beyond this module. SetIteratorNode, for instance, is also called from another file on a NodeTree, and these types probably share a layout with other tree instantiations elsewhere. The code already uses explicit pointer casts at call sites to cross these boundaries, so I'll follow that convention. Each mismatched expression gets an explicit cast to the type expected on the receiving side. Because it is a pointer reinterpretation, it generates no conversion code, and the operations keep doing what they do today.

The points that need care are the ones where casting could hide a real mistake. In ReleaseDzTree, the left link must still be read into _Pnode before the node at _Rootnode is destroyed and deallocated. Adding casts must not reorder those statements. The casts on the DestroyNode and DeallocateNode arguments are only type changes. The link getters return pointers to link slots, and the head, tail and root getters hand those slots back to callers who assign through them, such as the rotation code storing a pivot into the root link. The returned pointer therefore has to stay the slot's address, cast as a double pointer, and not become a dereferenced value. In the increment routine, the nil check against the head has to keep ending the climb, so that stepping past the rightmost node lands on the end position.

Other modules have the same problem with their own trees: the NodeTree head iterator, the rotations, the B and entry map lower-bound helpers, the ordered set begin, end and find, the layer tree walk, and the key group initialiser. Some range-destroy calls there also need an extra tag argument. I'll handle those with the same kind of casts so the build is clean everywhere. Further call sites probably still need checking for similar mismatches.

A test should pin down unchanged behaviour. It should fill a sorted tree with keys out of order, iterate from begin to end through the increment path, and check ascending order, plus that stepping past the last element reaches the end iterator built from _Myhead. The root, head and tail links should point to the root, the minimum and the maximum. Releasing the tree should free every node exactly once without reading freed memory.